The service-driven integration tests each repeat the same boilerplate: start the batch Service, drop a file by staging it elsewhere and moving it in, then stop the service in a finally block. Every test file also references the WindowService namespace directly. The lifecycle and file-drop handling should live in one shared place so the tests stay short and consistent.

In this test, DropThroughService moves the job's existing file to a staged folder and news up a Service. It starts the service, moves the file back into FilePathLocation, waits for the single mail, and stops the service in a finally. A second test class does the same thing with its own private DropFile helper, in RunThroughService and in the archive test. These copies can drift apart, and each class has to import WindowService. I am lifting the start/try/finally-stop pattern into TestEnvironment as WhileServiceRuns, with a Func<T> overload and an Action overload. The private DropFile moves there too, unchanged in behaviour: write to a fresh folder, then File.Move in whole, so the watcher never sees a half-written file.

The shared DropFile takes a writer callback, not a source path. So here I read the job file's content, delete the original, and inside WhileServiceRuns write that content back through DropFile. The file must be gone before the service starts, as before, so the arrival is a fresh event. Both files can then drop the WindowService using. The other file also drops its FileProcessing using, which probably only its old helper needed. The tests should still show that one mail arrives per drop and that the service is stopped even when waiting throws.